The game scene's enemy and boss builder is harder to work with than it should be. Every mob and MegaBro each set up the same body by hand: a Rigidbody, a solid capsule and a tagged hit box. Radars, player zones and enemy shots repeat the same trigger and projectile setup. The parts are joined through partial-method hooks and a wide public surface. There is also an unused chest prefab and several references that are wired but never used.

I want one consistent way to build these pieces, with only the scene build entry points left public. The prefabs it produces should stay the same as today, so the scene code is easier to extend without behaviour drifting.

Today `Mob<T>` builds a mob's root in full: a frozen, gravity-free Rigidbody, a solid capsule (center 0.5, radius 0.45, height 1), a "HitBox" child on the Enemy layer with tag Enemy, and a trigger capsule (radius 0.6, height 1.2) carrying `HitBoxEnemy`. It then adds sounds, the life bar, the kill reward and, in a room, `RoomObj` and `EnemyLevelConfig`. `BossPrefab` repeats the whole body block with larger numbers (height 2, radius 0.8, hit radius 1, hit height 2.2) and adds a mass of 10. The radars for PlayerRadar, SadSlug and Sweety each create an "Ignore Raycast" child with a trigger sphere by hand. Shots add their own kinematic Rigidbody and a 0.2 trigger sphere.

My plan is to pull the body into a generic helper that takes a height, a radius and a hit radius. The hit box will share the solid collider's center and use height plus 0.2, which reproduces both the mob's and the boss's current numbers exactly. The boss then sets only its mass on top. Radars and shots will go through shared trigger and projectile helpers in the Build class, which the player's zones also use. For those helpers I still need to confirm two things: that the trigger helper keeps the "Ignore Raycast" layer, and what it does with the sphere radius. The enemy radars currently never set the collider's radius, so passing the radius may change their trigger size. That is worth a deliberate look rather than an accident.

The other cause of the mess is the partial-method wiring. `Enemies`, `BossRooms` and `KillRewards` are partial hooks, and `EnemyKinds` returns a dictionary that is only ever flattened into a list. Because `Mob` and `BossPrefab` might run before `Rewards()`, the code guards with `mobRewards ?? new KillRewartProperties[0]`. I'd rather have plain private methods called in a known order. `Enemies()` defines the layers, runs `KillRewards()`, and returns the list. The boss room takes its crate tile and calls `BossExit` itself. That makes the null guards unnecessary, but only if `KillRewards` always runs before any `Mob` or `BossPrefab` call. `Totem()` uses `Mob` from inside `BossPrefab`, so the boss room must be built after `Enemies()`. I need to check that ordering in the generator and the flow file.

`EnemyLayers` also stops calling `Player.Layers`, which becomes private and is run by `Player.Build`. The new body helper puts the hit box on the "Enemy" layer, which `Player.Layers` defines. So the player has to be built before any enemy. `GameScene.Build` now gets the player from `Managers.Build()` before `Generator()`, which should cover that, though the order inside `Managers.Build` still needs confirming.

The dead parts go. `ChestPrefab` has no use. The same holds for Slytherin's `mainSkin`/`deathSkin` objects, Sweety weapon's `characterModel`, and the skin manager's references in the player. `Build.Slider` becomes a plain `Add<Slider>`. Several doc comments and public modifiers shrink to ordinary comments and private methods. Callers in other files need a sweep for anything that used the removed public members. The body helper's unchanged tail must still assign lifes and speed. I also need to check that it covers the boss's `bodyDamage`, which the old boss code set explicitly. The helper also replaces `Engine.NewPrefab("MegaBro")` with the generic prefab builder, and those two should be equivalent.

A test should build the scene and check each kind of prefab. It should confirm the collider centers, radii and heights match the old values for mobs and the boss, and that the boss's mass is 10. Every `RoomObj.cols` should hold the hit box and solid collider, and kill rewards should be non-null. The enemy bullet layer should collide only with Player and RicochetElement. Radar triggers should sit at the same layer and offset.